The menu, sign-picker and level-select code clamps whole-number indices by converting them to float and casting the result back to int. This is noisy and hides intent. The clamping should read as plain integer clamping, and the menus must behave exactly as they do now.

Today the three clamps on `currentSelection`, `currentSign` and `global.levelNum` use int values and int bounds. They go through `MathHelper.Clamp` and the float result is cast back with `(int)`. The ranges are 0 to `menuChoices.Count - 1`, 0 to 24, and 1 to `global.highestLevel`. At these magnitudes the float round trip loses nothing, so the casts are only clutter. The same pattern is being tidied across the project. I drop the `(int)` casts so that overload resolution picks an integer `Clamp`. I still need to confirm that the `MathHelper` in use actually has an int overload. Without one, these lines would not compile.

The bounds stay the same. `currentSelection` still gets clamped before it indexes `menuChoices`. One edge case needs a look: if `menuChoices` is empty, or `highestLevel` drops below 1, then min exceeds max. I should confirm the int overload resolves that the same way the float path does. A test should step past each end in all three screens and check that the index lands on 0 / Count−1, 0 / 24, and 1 / highestLevel.